The unpaid-credit test only checks the `Credit` service object. It never checks what a user sees on the credit history page when no member is found. The test should render that page and confirm it shows the "no member found" message and the localized "no data" text, so UI regressions get caught.

Today `CreditIsUnpaid` builds a `Credit` from `Globals.SaleCode` and asserts that `GetMemberDetails` reports not found with a null member and that `GetCreditHistory` is empty. That proves the data layer behaves, but it says nothing about whether the `CreditHistory` page handles this state. I'd rather exercise the page through the test context from `TestApp.NewContext()`. The page probably loads data asynchronously, so I'll use `WaitForAssertion` on the `#creditMessage` element's text, expecting "No member found for this licence". Then I'll check that the markup contains `Globals.Belrolia.Term("no-data-found")`, so the empty history shows the localized term. The test no longer awaits anything itself, so it becomes a synchronous void method.

Rendering the page probably reads configuration, which is why `TestApp.Init` should create the config directory it sets as `XDG_CONFIG_HOME` rather than just point at a path that may not exist. I'm assuming the page's element id and message text match what I assert. That still needs a look in the page itself.